The wall unit slot in party editing no longer builds against the current APIs. Its transition to the wall-unit selection screen and its grid item initialization use old names. Also, the wall slot has to stay usable and must never show as locked, whatever the player's unlocked slot count is.

UnitPartyWallUnit moves to the wall-unit selection screen through OokamiConst.eScreenNo.UnitSelectWallUnit. It then initializes its grid item with named arguments that follow an older Init signature: OnDragDropStart, OnDragDropReleaseFunc, OnTapFunc, OnLongTapFunc and equipPos. The screen numbering now lives in SceneManager.eScreenState, and the new MainMenuScene picks its prefab by screen number. So I pass (int)SceneManager.eScreenState.UnitSelectWallUnitMenu, which is an int, as ScreenTransitions probably expects. I also rename the named arguments to the current parameters: onDragDropStart, onDragDropRelease, onTap, onLongTap and onNextLevel.

Init now takes a placement maximum. The bullet-unit slots pass UserMaxShot, so any index past that shows as locked. The wall slot uses index 100, so any real cap would lock it. I pass int.MaxValue so it never locks. The alternative is a special case inside Init, but passing the maximum keeps Init generic. It is still worth checking how Init compares index against placement_max. A test should pin down that the wall item is never shown as locked and that tapping it opens the UnitSelectWallUnitMenu screen.